Oddish, Grimer, Voltorb, Exeggcute and Poliwag can now be chosen in story mode, but when one becomes the player's active Pokémon it gets no stats the way the existing ones do. Each of the five should receive its own stats on switch-in, so battles with them work.

The player-side stat handlers are one-line methods such as CuboneStats and OnixStats. Each calls Give with the species name and the Pokemon component. The comment for the opponent handlers says they are reached by a built name ("X" + CurrentEnemyPokemon + "Stats"). The player handlers are probably reached the same way, as the name plus "Stats". If so, a species with no matching method gets no stats, and probably nothing reports it. Player_Story is gaining cases for the five new species, so each needs a matching handler here. I keep to the one-method-per-name pattern rather than adding a generic name-driven handler, because the name-based dispatch depends on those exact method names.

The spellings must match the strings passed to ChangeCurrentPokemon exactly. Give also needs data for each name, and I still have to check that. I am not adding X-prefixed opponent versions, so whether these five can appear as enemies needs a separate look. A test should switch to each of the five and confirm its stats are set rather than left at defaults.